The delivery note window's option to pick empty or unpicked positions (chkPickEmptyUnpicked) forgets its state. The window reads it from the registry at startup, but a user's change is never written back. Toggling the box should be remembered the next time the window opens.

The form code reads the option from the registry under mellaRel.StringResources.PickEmptyUnpicked, inside a try/catch, and treats the value YES as checked. Only after that does it attach chkPickEmptyUnpicked_CheckedChanged to the checkbox's CheckedChanged event, so setting the box's initial state at load time does not fire the handler. What is missing is that handler, which must write the user's choice back so the startup read sees it.

I'll add the handler on the form next to the wiring. It stores YES when the box is checked and an empty string otherwise, through lanvaFen.cylatroRegistry.Set. I use the same key and the same YES constant that the read uses, so both sides agree. Writing an empty string is enough because any value other than YES reads as unchecked, so I don't need to delete the key. A test should check the box, close and reopen the window, and expect it checked. It should then uncheck the box, reopen, and expect it unchecked.